The automated run cannot open or drive the production menu's training school yet, so nothing tests it. The run should be able to enter the school from the production menu, confirm it shows, and close it with its back button, just like the other menus already covered.

The view table maps names to scene objects and scripts: ArenaMenu, ArenaPartenerCell, the golden island's ticket and so on. It has no entry for the training school, so the walk through production has nothing to stand on there. The school's hero list, heroSelectPopup, sits under TrainingSchoolPopup and stays hidden until a slot picks a hero. I think the detail popup reaches the same object from its own position, as a sibling one level up. So I want one registration that marks heroSelectPopup as a hidden child. The school then refers to it at "heroSelectPopup", and TrainingDetailPopup refers to it at "../heroSelectPopup". That way there is only one object, not two copies that could disagree about whether it is shown. Whether the detail popup really is a sibling of heroSelectPopup still needs a look in the scene.

The test goes from MainMenuLowBtnManager.ClickProduction to ProductionMenuManager.CllickTrainingSchool. It asserts that m_TrainingShcoolPopup is active, taps TrainingSchoolPopup.HidePopup, asserts that the popup is inactive, and then calls UIManager.NowMenuHide so the golden island steps start from a clean state.